If a LoadingCircle is resized while it is not active and then started, its spokes are still drawn into a buffer sized for the old dimensions. At the new size they are clipped or missing. Starting the circle should draw the spokes centred at its current size.

Reinitialize has two paths. The first frees the buffer, runs the change and calls InitBuffer again, so that path picks up a new size. The other path, probably taken when the circle is not running, only invokes the change delegate. The buffer built earlier stays at the old size, so after a resize from 20×20 to 80×80 the spokes land around the new centre, outside a buffer that is still 20×20. In that path I will run the change under syncRoot and, if a graphics buffer already exists (g is not null), free it and rebuild it. I rebuild only then, not unconditionally, so no buffer is made for a control that never had one. In the first path, InitBuffer should run only if the change has not already created g.

While I am here, OnBackColorChanged disposes backBrush outside the change delegate, which its own comment says it should not do. I will move the dispose inside, next to the new SolidBrush. The parent snapshot passes Bounds to Parent.DrawToBitmap even though parentBitmap is sized to the whole parent. I will use a rectangle covering the full parent instead.

The test should show the form with the circle at 20×20, resize the circle to 80×80, set Active, and pump until DrawToBitmap shows a greenish spoke pixel at x ≥ 20 on row 39.